The CodeOfTheDay technical-support component keeps its injected services and working state somewhere other than its code-behind class, probably in the Razor markup, while the logic that uses them lives in the partial class. The code-behind therefore leans on members it does not declare, and it carries using directives it no longer needs. Its sibling pages are being tidied the same way. The goal is one clear place for the component's dependencies and state, so the class reads on its own and can be maintained and reviewed there. The component must render and behave exactly as it does today.

The CodeOfTheDay partial class already drives the wizard. It builds _stepKeyLabel from Loc and MediaQueries.IsDesktop and derives the active CSS class for each step from _currentStep, yet none of those members are declared in the class. They are probably declared in the markup as @inject lines and @code fields. The same split exists in ActivationWizardModal, SaasConsole and CustomerManagement, and those are being consolidated along with this one. The using list also still imports Discovery.Client.Components.Tables and Discovery.Client.Store.LicenseStore, which I need to confirm nothing here uses.

I want every dependency declared in the code-behind as an [Inject] property. That covers the string localizer, IMediaQueriesService, ICodeOfTheDayService, ITierService and INavigationService, with NavigationService staying public because the breadcrumb contract probably needs it. Those properties get null! initializers, and the class needs Microsoft.Extensions.Localization. The state comes along as well: the current and completed steps, paging (_skip, _take), the search cache, the selected licence number and its autocomplete data source and cache, the reasons and their data source, the selected reason key, the validity flag, the time limit, the day properties, the invalid-message text, _theCode, the _licenseAutocomplete reference and the LicenceIcon shortcut. I prefer moving these into C# over keeping them in markup, because the existing computed properties already live in C#. It also matches how the sibling components are being reshaped.

The main risk is changing behaviour through initial values. _currentStep must still start at CodeOfTheDayStep.Licence. _take starts at zero. _doneStep, _codeOfTheDayLicensesCache, _noCodeOfTheDaylicenses and _reasonsDataSource have no initializer, so I should check that their initial values match what the component had before and that the first render does not touch them while they are null. The markup must drop its own declarations, or the two halves of the partial class will define the same members twice. The @ref to the autocomplete has to bind to the field that now lives in C#.

A test should render the component and check several things. The first step is Licence and carries the active class. The step label switches between the StepKey and StepKeyMobile resources with the media query. The licence autocomplete reference is set after render. Nothing throws on first render from the fields that have no initializer.